In the calendar rendering code, the local that holds the day-header style's height is named `bias`. That name does not say what the value is, so readers of the layout logic get confused. It should carry a name that plainly says it is the day-header height. Rendering must not change.

The method reads dayHeaderStyle.Height into a local called `bias` and uses it for two things. First, when height is above 7, it subtracts the value from the available height, but only if the value is non-empty and its unit Type matches calendar.height.Type. Otherwise it falls back to taking off height/7. Second, for the first of the seven header cells, it writes the value as an invariant-culture height attribute. In both uses the value is simply the header row's height, so "bias" suggests some offset or correction that isn't there. I'm renaming it to headerHeight so the subtraction reads as "reserve room for the header row."

This is a rename only. The unit-type check, the height/7 fallback and the culture-invariant formatting stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test would only have to confirm that the rendered output is identical before and after, including the empty-height case and the mismatched-unit case.